In the settings menu, the sound toggle flips its thumb between on and off, but nothing checks that it actually mutes and unmutes sound. The "Sound" audio group should drop to volume 0 when the toggle is switched off and return to 1 when it is switched back on. Players expect the toggle to really silence the game.

The existing test, SoundToggleFlipsAndShowsItsThumb, starts the game and opens a SettingsMenu as a modal window through GUISystemOld. It then clicks at (384, 410) twice and checks that the sound thumb moves to 516 and then back to 443. That only covers the visual state. If the toggle's handler stopped reaching the audio system, the test would still pass. I want the test to also pin down the effect on the audio side, so it fails if the wiring breaks.

No other code file changes, so I am assuming the toggle already sets the "Sound" group volume through AudioManager. That still needs a look, and if it turns out it doesn't, the new assertions will expose it. After each click I assert AudioManager.GetGroupVolume("Sound"). After the first click it should be 0f, matching the thumb at 516. After the second it should be 1f, matching the thumb at 443. Checking both directions catches a handler that only mutes and never restores. I rename the test so its name reflects the extra check.